In the deductions view, the "_dt" tree nodes show the wrong data. Picking the "_dt" variant of the dispensary, preventive-exam, DS and DPO dispensary, and onsov profile groups fills the breakdown grid with the same VidPom=1 figures as the matching "_ot" node. Several "_ot"/"_dt" nodes (ds_disp, dpo_disp, disp, ovn_profp) also get no VidPom/PodVidPom assignment at all. Each "_dt" node should show the deductions reported for its own VidPom, and each "_ot" node the first one, so the two columns of the report can be checked against the submitted forms.

Selecting a node in treeView1 runs a chain of name checks that sets VP and PVP, for example VP = 2 and PVP = 24 for "Uderj_Vsego_profp_dt". It then clears deductionSubTable and the other grid and builds a per-group SQL command. Each command joins Uderjaniya_Form with Uderjaniya_FinD several times, once per sub-kind such as PodVidPom 4, 5 and 6, or 10 and 11, lining the rows up on pos. The problem is that every one of those subqueries and outer WHERE clauses has VidPom=1 written into it. So a node like "Uderj_Vsego_ds_disp_dt" is matched by the same branch as "_ot" and returns exactly the "_ot" data. The VP the mapping block works out is never used in these queries.

The mapping itself has gaps too. The ds_disp, dpo_disp, disp and ovn_profp pairs have no entries, so VP and PVP keep whatever they held before. I'll add those eight assignments: VP 1 for "_ot" and 2 for "_dt", and PVP 12, 15, 16 and 19. Those look like the group-total sub-kinds that sit after each group's parts (10/11 → 12, 13/14 → 15, 17/18 → 19). I still need to confirm that against the reference table and against wherever PVP is read later, probably the top grid.

For most branches the fix is to splice VP into the SQL text in place of the literal 1. I'm leaving the PodVidPom values literal, because each branch already fixes which sub-kinds it breaks down. I thought about adding VP as another SqlCommand parameter next to @p1–@p5. The queries are built as single verbatim strings and the parameters are attached later, though, and inlining a small integer from the fixed mapping changes less. I also thought about splitting each branch into separate "_ot" and "_dt" queries, but that would double a lot of nearly identical SQL for no gain.

Two branches need care: vn_disp and onsov_profp. I'm not sure the mapping block assigns VP for those node names. I'd rather not trust a leftover value there, so in those two queries I'll derive VidPom from the name, using 2 when SelectedNode.Name ends with "_dt" and 1 otherwise. It is a little inconsistent with the other branches, but it gives the right answer whatever the mapping holds. Later the mapping could be filled in for them and the suffix check dropped.

Edge cases. Any node name that reaches a VP-based branch without a mapping entry would silently query a stale VidPom, so I should check that every name tested in those branch conditions now has an entry. The first query, with sub-kinds 4, 5 and 6, uses VP too, and I need to make sure its node names are mapped. The inner joins mean that if a "_dt" form lacks one of the sub-kind rows, the whole grid comes back empty rather than partly filled. That behaviour is the same as before, but "_dt" data is probably sparser, so it may show up more often. Clearing both grids up front still stops stale cells from the previous node from staying on screen.

To test, I'd load a period where the VidPom=1 and VidPom=2 forms have different deduction figures. Then I'd select each "_ot"/"_dt" pair and check that the "_dt" grid matches the VidPom=2 rows in the database, and the "_ot" grid matches VidPom=1 and is unchanged from current behaviour. I'd also switch straight from a "_dt" node to an unrelated "_ot" node to confirm that VP is reassigned and no values carry over.